PartedText repeats protocol limits as bare numbers: the 16-byte internal session, the 32-byte replica length, the 100,000 cap on remembered early deletes, and the 256 cap on deletes per edit. These values already belong to the single-part text document and edit types, so a parted document could drift from the rules a single part enforces. The limits should come from one shared definition. Behaviour should stay the same, and the redundant local alias of the author replica should go.

In PartedText, four values are written out by hand. InternalSession is a 16-byte array. Apply rejects any authorReplica whose length is not 32. Early deletes are buffered only while _earlyDeletes.Count is under 100_000. DeleteHandles works out remaining as 256 minus deletes.Count. Each of these repeats a limit that TextEdit, TextRef or TextDocument already defines. TextDocument is being moved to TextRef.ReplicaLength and TextEdit.MaxDeletes, so PartedText should use the same names. Then a parted document cannot accept, or split, edits differently from a single part. I will use TextEdit.SessionLength, TextRef.ReplicaLength, TextDocument.MaxEarlyDeletes and TextEdit.MaxDeletes. I still need to check that each of these holds the value it replaces, so behaviour does not change. Apply also copies authorReplica into a local named replica and uses it only once, in the forwarded delete. I will drop the local and pass authorReplica directly.

Choosing the constants has a catch. The Worktree checks compared hash lengths against MaxDepth only because both happened to equal 32. For each literal here I will pick the constant whose meaning fits, not just one with the right value. The comment that says writer ids are exactly 32 bytes can stay as it is. Tests should fix the boundaries: a replica of 31 or 33 bytes is rejected and 32 is accepted, and DeleteHandles across several parts never emits more than the delete cap in total.